The test classes EcransBaseTests and SectionsBaseTests each carry their own copy of the temporary-database setup and teardown, and the copies have already drifted: only one resets Etat.ModifEnCours. I want a single shared fixture so every database-backed test starts and ends in the same clean state.

Right now EcransBaseTests builds a unique temp directory with _rep and creates Arcanh.db there through GestionBase and CreationBase. It also sets Etat.Etablissement to Id 1. In Dispose it closes the base, nulls the shared Etat fields, resets ModifEnCours and deletes the directory. SectionsBaseTests has nearly the same code but never resets ModifEnCours, so a test there can leave that flag set for whichever class in the "Etat" collection runs next. Because Etat is static state, the teardown has to be exactly the same everywhere.

I'll pull the setup and teardown into an abstract base class that implements IDisposable, and have both test classes inherit from it. Its teardown is the fuller version, the one that resets ModifEnCours. _rep has to become protected, since the test bodies build file paths from it. An xUnit class fixture doesn't fit here, because the tests need a fresh database and a fresh directory per test, and inheriting a constructor gives exactly that. The [Collection("Etat")] attribute stays on each derived class so the tests still run one at a time. The existing tests should pass unchanged, which shows the shared setup behaves like the old copies.